In the test data, each award box system's group_id differs from the system's own id, so the box screens read two different groups for one system. A won 3v3 should add a star to the 3v3 row of the boxes' screen, going from 0/10 to 1/10, and the explore map's box draw should use the same group as its reserved box. Each system's group should be usable by both readers.

Right now the explorer's system (AWARDBOX_SYSTEM_EXPLORE) points group_id at 1, and one group record with id 1 and index 0 holds the wooden chest. A second record keyed by the system's id, at index 0, exists only because GetBoxAnimation looks up the group by the system's id and not by group_id. The 3v3 has the same split: group_id 2 with one record per match_point_level tier. FutureBox reads group_id and the player's tier, but GetBoxAnimation reads the system's id and the tier, and no records exist under that id per tier. So for a won 3v3, GetBoxAnimation finds no group under the 3v3's id and the player's tier.

I could add a second set of per-tier records under the system's id, which is how the explorer's draw is handled now. That would still leave each system with two groups that must be kept in step by hand. It is simpler to set group_id to the system's own id: 0 for the explorer and 1 for the 3v3. Then one set of records serves both readers, and the extra explorer record in ExploreRecords can go. The map keys have to move with it, to get_map_key(0, 0) for the explorer and get_map_key(1, tier.id) for each tier. The comments need updating too. The test should fight and win a 3v3 from the pvp building's team, then check that the 3v3 row on the boxes' screen reads 1/10 when it read 0/10 before. The existing explore tests need another look to confirm the draw still finds its group.